The Joint2D glyph node classes, such as the BreakTorque setter, declare their GlyphNode attribute with named constructor arguments that probably no longer match how the attribute is declared. These nodes need to build again and keep the same menu path, size, alignment and priority.

Right now the BreakTorque setter node passes its category path and the two 100 values positionally. It then names the rest: align as TextAnchor.UpperLeft, width 8, height 0 and nodePriority 20, with functionSignature set as a named property. The generated nodes all use this same form. Named arguments depend on the constructor's parameter names, and probably on align being typed as TextAnchor. If those no longer line up with the GlyphNode declaration, every generated node breaks together.

I'll switch to plain positional values, 0, 8, 0, 20, in the same order and keep functionSignature as a named property. That removes the reliance on parameter names. It also avoids writing the TextAnchor type here. I'm counting on UpperLeft being 0, and I still need to check that the constructor's order really is align, width, height, priority. The same edit goes into the sibling Joint2D getter and setter nodes and the HingeJoint2D UseMotor getter node. A check should confirm each node still registers under its path with the same alignment, width and priority.